The script navigator in the builder shows every message box (errors, overwrite and "directory exists" prompts, delete confirmations, "can't open" notices) with a caption taken from the AppTitles resource title. Other dialogs across the application are moving to the product name reported by the trading side, so these captions no longer match. Every message box raised by the navigator should carry that same product name, so the builder's dialogs are branded like the rest of the application. The wording, buttons, icons and what each answer does should stay as they are.

In the navigator panel every message box passes AppTitles.GetTitle() as its caption. That covers plain MessageBox.Show calls and AdvancedMessageBox.ShowWithFocus calls: the error shown after a failure when isPopulating is false, the overwrite question when a copied file already exists in the target, the "can't copy a file into itself" notice, the "directory exists" question, the two catch blocks that log "Error during connection" and show the exception text, the file and directory delete confirmations, and the "can't open" error. Text, buttons, icons and the DialogResult comparisons are all fine. Only the caption source is the problem.

The cause is that captions come from more than one place. This panel uses the resource title. Other panels use AppTitles.GetProductName(), and the trading-lock panel uses global::Resources.AppTitles.GetTitle(). All of these are being moved to global::Charting.ActiveTradeManager.GetProductName(). Until this file follows, the builder's dialogs probably show a different caption from the rest of the application.

I could make AppTitles.GetTitle() itself return the product name, which would fix every caller at once. But GetTitle may also feed window titles or other text where the resource value is still wanted. I have not checked that, and changing it would have effects well beyond message box captions. Replacing the caption argument at each call site keeps the change narrow and matches how the other panels are being updated. I write the full global::-qualified name, as the other files do. This file already refers to Charting.Localization2 unqualified, but the global alias makes the reference resolve the same way in every namespace and leaves no doubt about which Charting is meant.

Some behaviour has to stay exactly as it is. The overwrite prompt must still return early on No. The directory prompt must still set overwrite from Yes. The delete confirmations must still delete only on Yes and then call treeView.RemoveNode. The catch blocks must still call Utils.LogError before showing the box. The "can't open" path must still log the exception after the message. Only the second argument of each call changes, so ordering and control flow stay as they are. One thing to check is whether ActiveTradeManager.GetProductName() can return null or an empty string early in startup, for example if the navigator fills its tree before the trading side is ready. The error box in the populate path sits behind !isPopulating, which limits how often that could happen, but the method's behaviour in that state still needs a look.

This file has no other AppTitles uses that I need to keep. Once every caption is switched, I should check whether the using directive for the resources namespace is still needed here. Other panels in the builder, basket and lookup areas are getting the same caption change, and I should search for any remaining AppTitles.GetTitle() or GetProductName() captions on message boxes so nothing is left mixed.

A test should raise each navigator dialog and check that the caption equals ActiveTradeManager.GetProductName(): the delete-file question, the delete-directory question, the overwrite and directory-exists questions during a paste, and the error paths. It should also check that answering No to the overwrite question leaves the target file untouched, and that Yes on a delete removes both the item on disk and its tree node.